The debug cheat that sets the player's grade and resets XP does not seem to take effect. The game reads playerLevelIndex and totalXp from a differently named section of the save store. The cheat's writes must reach the same section the game reads, so level testing works.

Today the set-level command in DebugConsoleCheats parses args[0] with Int32.Parse, which throws on non-numeric text. It then stores the index as "playerLevelIndex" and zero as "totalXp" under EEnvDict.eEnvDict_Debug. Elsewhere those keys are read under other names such as E_USER, so a value written here can sit in a section nothing reads. The shop's level unlocks and the cloud-load debug log would then not see it. The real fault is that one store goes by several enum names. The fix is to fold those names into one member, E_ENV_USER_PREFERENCES, and point every use at it, not to teach this cheat one more alias.

This call site only needs its two writes moved to E_ENV_USER_PREFERENCES; the parse and the XP reset stay as they are. Every other caller of the dropped names has to move too, or the build breaks. Data already saved under the old sections probably needs a look as well. A test should set a level through the cheat, then read playerLevelIndex and totalXp back through E_ENV_USER_PREFERENCES and expect the new index and 0.